The local file database and the relational database each build their records from the same rules. The fields follow SelectedColumns, or all of the source's columns when none are selected. A record id column that is not among them is kept after them. RecordIdColumn and RecordIdColumnIndex are also declared twice. The two copies have already drifted, since only the file version guards against short rows. Any future fix would have to be made in both places. I want these rules defined once for every database type, so that the file and the server produce identical records from the same columns and rows.

Today LocalDatabase and RelationalDatabase each carry their own RecordIdColumn, RecordIdColumnIndex and private Columns(). The only difference is the fallback list: DataListPreviewCaptions for the file, resultColumns for the query. Each then maps the wanted columns to source indexes, case-insensitively. It appends the record id index when RecordIdColumn is set but not among the columns, and builds LocalDbData with Key, SearchValue and ResultValue all set to the value. The file version checks each index against the line length. The relational version only checks i >= 0 and reads straight from the DbDataReader. Same logic, two copies, already slightly different.

I'll move RecordIdColumn, RecordIdColumnIndex and Columns() into BaseDatabase. Each subclass will only say which columns its source has, through an abstract property. The record building will become one protected method that takes rows of strings in source-column order. The file passes its lines after the caption line. The relational reader collects each row as an array of all FieldCount values run through Text, then hands them over. I could instead have the base pull values through a callback per index, which would keep the reader converting only the needed columns. But plain string rows keep the base free of ADO types, and the cost is converting a few extra columns per row. Because every relational row has exactly FieldCount entries, the shared length guard changes nothing there, while the file keeps its protection against short lines.

Edge cases stay as they were. An unknown selected column yields "", an unknown RecordIdColumn yields a null RecordId plus an extra empty field, and an empty RecordIdColumn yields a null RecordId without an extra field. A record id that is one of the columns is not duplicated. Moving RecordIdColumn to the base class probably needs a look at how saved project settings serialize, in case member order matters. Tests should feed both types the same columns and rows and check equal fields, the appended record id, empty fields for missing columns, and short file lines.